The graph editor's value validation code doesn't compile cleanly. The short name `Conversion.Utilities` used for constant checks is ambiguous or resolves to the wrong namespace. Constant-value validation in the graph editor needs to point unambiguously at the programming utility conversion helpers so the project builds again.

Inside the namespace PelreLin.DranoVel.Programming.Project.UI.Module.GraphEditor, the validation path calls `Conversion.Utilities.IsConstants(sValue)`. It is combined with `Model.Utilities.IsFloatingPoint` and `IsString` to accept constant values. Later it calls `Conversion.Utilities.IsConstantsExpression(result, format)` after `WriteRegValueAdaptor.ConvertToNewFormat` turns the value into hexadecimal. The relative name `Conversion` is resolved against the enclosing namespaces and the usings. With the namespace and using churn happening elsewhere, it probably no longer lands on PelreLin.DranoVel.Programming.Utility.Conversion, or it has become ambiguous.

I could add a using or an alias. However, a using of the namespace itself doesn't help a relative `Conversion.` prefix, and an alias would add a new name to the file. Fully qualifying both call sites is the smallest fix that cannot clash. It also matches how other files are being fixed, for example `PelreLin.DranoVel.Programming.UI.Utility.Option.VariableTableSettingOption`. The `Model.Utilities` calls probably still resolve, but they are worth checking. The behaviour must not change: a test should confirm that constants, floats, strings and hex constant expressions still set `e.IsValid`.